Dismiss keys configured in DismissKeys match too much. An entry like "F1" also fires on F10 to F12, "S" fires on Shift+A, and a stray trailing comma makes every key dismiss the alert. Each entry should match only the key name it spells out, and an empty entry should match nothing.

Today ProcessCmdKey splits DismissKeys on commas, trims each entry and tests keyData.ToString().Contains(entry). That is a plain substring test. "F1" is inside "F10", and "S" is inside "Shift". An empty string is contained in every string, so "A,,B" or a trailing comma consumes every key, even during the lockout. The Keys text for a combination is its names joined by ", ", as in "Return, Control". So I split that text on ", " and require the trimmed entry to equal one of the parts, using Array.IndexOf. I skip any entry whose trimmed length is zero. This keeps the behaviour where "Control" still catches Ctrl+Enter, while "F1" no longer catches F10. I also rewrite the comment above the loop to describe the new rule.

The same substring loop exists in the other dismiss-key handlers, so I apply the identical rule there, and those comments need updating too. A test should check three things: F1 is not dismissed by F10, "S" is not matched by Shift+A, and a trailing comma no longer makes arbitrary keys dismiss.